When an article title contains characters such as < or >, the topic display page treats them as markup instead of showing them. A title edited to something like 改过的<标题> should appear on the page exactly as the author typed it, not as broken or missing text.

Right now the page loads the article with ArticleDetail.ArticleDet. It runs the title column through ArticleUbb.StrDecode and assigns the result straight to title.Text. A Label writes its Text out as-is, so whatever StrDecode returns reaches the browser as raw HTML. StrDecode probably reverses whatever encoding was applied when the title was stored, which leaves the angle brackets bare. I'll wrap that result in HttpUtility.HtmlEncode at the point of output. The order matters: decode first, then encode, so what the reader sees is the original text. I don't want to encode at save time instead. The stored value would change, and the edit form would probably show entities back to the user.

Content is different. UbbReplace deliberately produces HTML, so it stays as it is. The author and date labels are assigned raw too and deserve a look separately. One open question is whether StrDecode ever leaves entities in place. If it does, they would now be double-encoded, and I need to check that. The test should edit the title to 改过的<标题>, save, fetch topicshow.aspx, and assert that the page contains 改过的&lt;标题&gt;.